In VirtualLoading, the fields holding the car image's start and end points are called vec1 and vec2. The names say nothing about their role. Readers have to trace them back to pos1 and pos2 to see that they are the start and end of the car's travel. The fields should have names that make this clear.

Right now startLoading copies pos1.position into vec1 and pos2.position into vec2. It then sets speed to one hundredth of the x distance between them and starts the "loading" coroutine. The names vec1 and vec2 only give the type and an index, so anyone reading the speed formula or the coroutine has to look back to find which field is which. I'll rename them startPosition and endPosition, matching the rename pattern in the other scripts.

Both fields are private, so I'd expect no inspector serialization or outside callers to break. I still need to update every use inside this class, and the coroutine probably reads both values. pos1 and pos2 are public and may be wired up in scenes, so I leave them alone. Behaviour must stay exactly the same, including the divide-by-100 step and the coroutine name string. A check should confirm that the car still moves from pos1 to pos2 at the same rate.